The canvas drawing code in the CrossItOff namespace is hard to read because its names are misleading. In the text branch, the PaintText object is held in a variable called `polyline`, so the same name means two different things in one method. The paint built for text is called `sKPaint`, and `DrawString` splits its input into an array called `T`. The polyline type is also written with its full namespace even though it is already in scope. Please clean up the naming so the code reads correctly, with no change to how polylines or text are rendered.

The draw loop walks over `all` and checks each item's type. When the item is a `FingerPaintPolyline`, the name `polyline` fits. When the item is a `PaintText`, the branch casts it into another variable that is also named `polyline`. It then reads FontPick, FontAttributes, TextColor, BlendMode, TextSize, Text and Location from it, which are all text properties. Anyone reading the text branch sees stroke-style naming on a text object, and it is easy to think the wrong type was cast. `sKPaint` differs from the field `_paint` only by casing and prefix. Inside `DrawString`, `T` tells the reader nothing about the lines it holds.

My plan is to rename only, with no change to structure. I will rename the text-branch variable to `paintText`, the local paint to `textPaint`, and the split array to `lines`. I will also drop the `CrossItOff.Models.` qualifier on `FingerPaintPolyline` in both the `is` check and the `as` cast. That shortening only compiles if `CrossItOff.Models` is already imported or otherwise resolves the name. The shown lines do not prove it, so I need to check the usings and probably add one if it is missing. I am tempted to also replace the `is`/`as` pairs with pattern matching, or to dispose the per-item `SKPaint` and typeface. Both would change behaviour or widen the edit, so I am leaving them out of this cleanup.

Each renamed variable is local: two are scoped inside the try block and `lines` is scoped to `DrawString`. That means no other file needs to change. I must rename every use, including the `BlendMode` and `TextSize` initialisers and the `DrawString` call, so that nothing still points at the old names. The `polyline` variable in the first branch keeps its name on purpose, because it really is a polyline there. The loop in `DrawString` keeps the same bounds, the same cast of `paint.FontSpacing` to int, and the same running `sum`.

There is nothing new to test for behaviour. A rendering check would draw a multi-line `PaintText` with both a ttf-backed font and a family-name font with bold and italic set. Its output should match pixel for pixel what the current code draws. The same check should confirm that polylines still draw.